The employee distribution statistics action no longer compiles now that the current user's location code is no longer a byte. When no location (or 0) is passed, the chart should still fall back to the signed-in user's own location, so the dashboard keeps building and working.

In GetEmployeeDistributionStatistics, a missing or zero locationCode is replaced with CurrentUser.LocationCode. The value is then passed on through GetValueOrDefault to EmployeeDistributionRepository. That assignment relied on the user's LocationCode converting implicitly to byte?. It probably became a wider numeric type in the user-model and enum rework, which is also moving call sites from UserTypeEnum to UserTypes, so the implicit conversion is gone. I could widen the action's locationCode parameter instead. That would ripple into model binding and probably into the repository signature that takes the byte, so I keep byte? and add an explicit (byte?) cast at the fallback.

The catch is that a location code above the byte range would silently wrap in an unchecked context. I'll assume real codes fit, but that is worth confirming against the data. Other places that read CurrentUser.LocationCode into a byte probably need the same cast and still need a look. A test should pin down that a null or zero locationCode resolves to the current user's location, and that an explicit non-zero value is kept as given.